The InsERT COM binding interfaces are declared as embedded interop types (TypeIdentifier everywhere), and several members are typed more loosely than the server actually behaves. On SuDokument, NumerPelny and Uwagi come back as plain object VARIANTs, so every caller has to cast to string. On Kontrahenci, Dodaj and Wczytaj return object, so callers cast to Kontrahent. I want these bindings to stand as ordinary interop interfaces in our own assembly, with text members and customer loaders strongly typed. That removes the casting noise and catches type mistakes at compile time.

Right now SuDokument carries TypeIdentifier alongside Guid, ComImport and DefaultMember("Identyfikator"). That marks it as an embedded interop type to be unified with the type library's definition by identity. The enums carry explicit TypeIdentifier attributes naming the library scope and full type name. NumerPelny is declared as a read-only object returned as UnmanagedType.Struct. Uwagi is a read/write object marshalled as a VARIANT both ways. With embedded-type semantics, the runtime expects these declarations to match the library's shape, so I can't freely tighten signatures. Embedded interop types are also meant to be limited in what they can declare.

Dropping TypeIdentifier across every interface in the binding turns them into regular ComImport interfaces owned by this assembly. Doing it to one interface only would leave a mix of embedded and non-embedded types that reference each other, which I'd rather avoid. I'll also drop it from the enums and reword their comments so they no longer say "embedded". The comments still warn that order and names must follow the type library. Keeping TypeIdentifier and casting at call sites is the alternative the current code suggests, but it spreads casts everywhere.

For SuDokument I'll make NumerPelny a string marshalled as BStr. I'll do the same for Uwagi on both get and set. Likewise Kontrahenci.Dodaj and Wczytaj will return Kontrahent, and I'll update Wczytaj's comment. DispIds must stay exactly as they are, since the Kontrahenci comment warns that a mismatch hits the wrong member. One edge case: if the server ever returns an empty or null VARIANT for Uwagi, BStr marshalling probably yields null or fails. That needs a look against real documents. A test should read and write Uwagi on a live document, read NumerPelny, and load a customer through Wczytaj without casts.